When a slider is built for an axis, setting its initial range and value fires the slider's value-changed handling. The axis and simulator then get pushed back to values they already hold, or to a transient clamped value. Building the control should only display the axis's current state, with no side effects.

In the `SliderWithLabels(AxisNode axis)` constructor I assign `slider.Minimum`, `slider.Maximum` and then `slider.Value`. WPF can raise ValueChanged for each of these, because changing Minimum or Maximum may coerce the value. There is already an `IgnoreValueChangedEvent` flag, which the value-changed handler probably checks before it writes to the axis or simulator. The constructor doesn't use it, so initialization probably goes through the same path as a user drag.

The fix is to save the current flag, set it to true around the Minimum/Maximum/Value assignments, and then restore the saved value. I restore rather than force it to false because the parameterless constructor, which runs first through `this()`, or some other code may have set the flag, and I shouldn't clobber it. The text boxes are filled afterwards straight from the slider properties, so they don't depend on the event. A test should build the control for an axis whose range is outside 0–10 and check that the axis value and simulator are not written during construction, while the slider still shows `axis.Value`.